User rights are stored in users.TypePer, a tinyint, but several rights checked at runtime (edit, print output, register or edit at a past date) have bit values of 128 or more. Most of them cannot be held at all. The full-rights default also sets the past-date refusal bits, which restricts an admin. Every checked right should fit in a byte, and a full-rights user should be refused nothing.

In EnUserTypePer, ویرایش is 2048, خروج_چاپ is 1024, ثبت_تاریخ_گذشته is 512, چاپ_تاریخ_گذشته is 256 and ویرایش_تاریخ_گذشته is 128. Only 128 fits in a byte; the others cannot be stored in users.TypePer. Converting them, probably through clsMath.val_byteEnum, can never match a stored bit, so edit and print checks likely fail for every user. Admin = 255 also sets 16, 32 and 64, the عدم_... bits, along with 128. That means the default user is refused register, edit and delete at a past date.

I won't widen the column, because that means a schema change. I'll keep the rights inside the byte. The checks name some bits twice, so I'll make those names aliases. ویرایش becomes اصلاح, and the past-date names become the matching عدم_ bits. That matches how CheckPermission treats them: it refuses the work when the bit is set, which I should confirm there. خروج_چاپ then takes the freed bit 128. چاپ_تاریخ_گذشته stays at 256, so no user is ever refused printing at a past date. Admin becomes نمایش | ثبت | اصلاح | حذف | خروج_چاپ: every right and no refusal. The column default and any code that writes 255 still need a look. A test should pin down four things: Admin can print and can edit at an old date; a show-only user is refused print with the program's message; a user with the عدم_ثبت bit is refused registering at a past date; and that same user may still register dated today.